FrameSystemCreater.Calculate currently returns null, so nothing can group beams into frame systems. Given a set of elements and a type filter, it should return one system for each straight line of members joined end to end, starting from the longest member left. Elements outside the filter, such as columns, should be left out. Each system should expose its member frames so callers and tests can check what was grouped.

Right now Calculate, CreateFrameSystems, CollectFrames and GetLongestFrame all return null. FrameSystem.Add throws away what it is given, and the creater calls GetFramesOnSameLine and uses Frame.Direction2, IsOnSameLine and IsParallel, which no file declares yet. I'll keep Frame elements that match the type filter, or all of them when the filter is null. Then I loop: take the longest remaining frame, gather the frames along its normalized Direction2 through GetFramesAlongDirection, build a FrameSystem from them, and drop them from the remaining set. I'll define the line tests on Frame using the node position tolerance. FrameSystem needs to keep the added frames and expose them as Frames.

The test uses three 5000-long beams end to end on y = 0, a single 6000-long beam on y = 6000, and a column under the first joint, with the filter set to SteelBeam. It should assert exactly two systems, in order: first the 6 m line with one frame, then the 15 m line with three frames. That fixes the longest-first ordering, the joining of collinear members, and that the column is left out.